The database helper functions in SytaVo.SQL (tryGetDate, f_wdrprc, f_adr_poczta, f_waluta_kurs, sDokNrPoz, the f_jpk_clc_* family and the rest) still take the old SoftinSQLConnection type. The project is moving to RalberiaSQLConnection as the name of its connection wrapper, so these helpers no longer line up with it. Callers holding the renamed connection should be able to pass it straight to every helper. What each function sends to the server, reads back, or does inside the caller's transaction should stay exactly as it is.

Every helper here is a static method whose first parameter is a SoftinSQLConnection and whose second is a SqlTransaction named transakcja. Each one opens a SqlCommand with connection.CreateCommand() inside a using block. Some read a return or output parameter such as @return, @nazwa_new or @wynik. Some fill a DataTable from a table-valued function like f_dDokVatSuma or f_adr_gmina. Two return nothing: tryGetDate runs a trivial probe through ExecuteScalar, and sDokNrPoz runs a procedure that must share the caller's transaction. Nothing in the bodies depends on the wrapper's name. They only need CreateCommand and whatever the command setup touches.

The need comes from the connection wrapper taking the name RalberiaSQLConnection. Each of these signatures still names the old type, so they have to follow. Other helper classes need the same edit, including pKontrahent, pKontrahent_del, UpdateOpisUwagi, pKontrahentCheck_lst, pDokSpr_add_zal, pDokSprDokMagWz and pDokZak_add. Any SytaVo.SQL helper I miss would leave the project half-renamed, and probably would not build.

I could avoid touching every signature in two ways. One is to keep SoftinSQLConnection as a thin subclass or alias of the new type. The other is to widen the parameter to SqlConnection or an interface. I don't want either. An alias keeps two names for one thing and invites new code to use the wrong one. Widening the type changes what callers may pass, and it could bypass whatever the wrapper adds on top of a plain connection. A direct type substitution in the parameter lists keeps the contract identical, with only the name changed. So I am changing only the declared parameter type and leaving every body alone: command text, parameter setup, the type checks on returned values, and the error message built in f_prc_godz_noc.

There are a few things to watch. Multi-line signatures, like f_dDokVatSuma, f_partia_split, f_prc_rcp and the f_jpk_clc_odn/odp/ods group, carry the connection type on the first line, so I need to be careful not to skip any of them. I also need to keep the trailing whitespace and layout of those first lines so the rest of the parameter list is undisturbed. Overload resolution should not shift, because I am not adding or removing any overloads. Anything that refers to the wrapper by its string name, such as reflection, configuration or logging, would not be caught by the compiler. I still need to search for that across the project.

Callers outside these files have to construct or pass the renamed wrapper. Those call sites are probably already handled alongside the class rename, but I'll confirm it with a full build. I'll also run a project-wide search for the old name, including comments and XML doc text, so no stale reference survives.

For testing, the main check is that the solution compiles with no remaining mention of SoftinSQLConnection. Beyond that, a small integration test should open a RalberiaSQLConnection, begin a transaction, and call tryGetDate and one value-returning helper such as f_finplan or f_waluta_kurs. It should assert that results come back as before and that the transaction still commits or rolls back as the caller decides. A DataTable-returning helper such as f_adr_gmina is worth one call too, to confirm the fill path behaves the same.